One overworld fishing test starts a battle and stops as soon as the opponent appears. That leaves the saved A-button handler behind in a static, so the next test has to clear it by reflection. The fishing test should fight its battle through and check that the player gets control back. Then later tests start clean without the reflection workaround.

Right now the test that starts a fishing battle ends after checking that BattleMgr.Instance.battling is true and that the foe has hashId 10004. The battle is never finished, so Panel_ControlExtends keeps its saved A handler in the static btnAEvent. To cope with that, Overworld_FishingEndedTooEarlyGivesTheControlsBack reaches into the private static with reflection and nulls it right after StartWorld. That workaround covers up leaked state, and it never checks that a finished fishing battle actually restores the controls, which is the behaviour a player depends on.

I'd rather finish the battle inside the test that starts it than keep patching the next test. I'll fight it to the end through a TestWorld helper and assert that it reports success. Then I'll wait 30 frames and assert that pc.playState is back to PlayState.idle and that BtnA is active again. Once that holds, the reflection reset has no reason to exist and I can drop it. The later test then also confirms that no handler lingers. Test order isn't guaranteed, so each test should leave the statics the way it found them.